Each test class keeps its own copy of the same small helpers: waiting for the screen to settle, reading a list's rows, and reading the last device task the app asked for. The copies have drifted apart. They time out in different ways, some read rows from the launcher's description and some from adapters, and some read the task log without a lock and throw when it is empty. Tests should share one definition of each helper next to the existing phone driver, so every class waits, reads rows and reads tasks the same way.

In this class, `Until` polls every 100 ms for up to 20 seconds and runs `ActivityHost.RunPending` between polls. On timeout it throws a `TimeoutException` that includes `Device.Describe()`. `Rows` finds the line holding `[id]` in the launcher's description and collects the indented "N: text" lines after it, trimming a trailing '\r'. It returns an empty list if the id is missing. `LastTask` calls `MvxTaskLog.Entries.Last()` with no lock, so it throws on an empty log and can race with the app writing entries. Other classes have their own variants. One `Until` asserts after 100 tries. One `Rows` builds rows from adapter views joined by " | " and returns an array. One `LastTask` is a property.

I want a single version of each, public and static on `Phone`, with `using static Tests.Phone` in each test class. That way existing calls such as `Rows("GenericPicker_Items").IndexOf(item)` and `Until(() => Phone.Screen == ...)` compile unchanged. I am keeping this class's behaviour for `Until` and `Rows`, because it reports the screen on failure and handles a missing list. For `LastTask` I am taking the locked `LastOrDefault` form, which returns null instead of throwing. The local copies have to go, not just be left in place. While they exist they would shadow the shared ones, and the drift would continue unnoticed.

The other classes need small follow-ups: `.Length` becomes `.Count`, and `LastTask` becomes `LastTask()`. One class has assertions written against the adapter-based rows, such as "Dunn Hardware | 77 Maple Rd, Chatham, IL 62629". It still needs a look to confirm that the launcher's description renders rows the same way. I am also dropping `AddDispatchPicksTheCustomerThroughCustomerSelect` from this class, and I need to check that its customer-pick assertions are still covered somewhere. The whole suite should pass unchanged. In particular, list-index taps should still resolve through `Rows`, and waits should still time out with the screen description.